The project CV view in the CV section stays empty. Opening it for a project, or for a decoder, only clears the list and never shows any configuration variables. Users need it to list every CV the decoder holds, and for SUSI-capable decoders the SUSI CVs as well. That way they can review the full set of project values in one place.

Right now the load routine only clears ConfigurationVariables inside the try block, with IsBusy guarding against a second trigger, and then stops. Nothing is ever read from CurrentObject, so the view is always empty. The data is already there. A project's decoder carries the project's values, and BaseDecoder.ChangedConfigurationVariables draws on the same per-decoder lists: the decoder's ConfigurationVariables and, if it implements ISusi, its SusiConfigurationVariables. So I fill the list from those same two sources, in that order. Regular CVs get a ConfigurationVariableViewModel and SUSI CVs get a SusiConfigurationVariableViewModel. That keeps this view consistent with what counts as "changed" elsewhere, and I don't have to build a separate source.

To find the decoder, I take DecoderInternal when CurrentObject is a ProjectFile. Otherwise I try CurrentObject as a BaseDecoder directly. If neither applies, the list simply stays cleared. I iterate over ToArray() snapshots so a collection changing underneath doesn't throw mid-loop, and the existing catch still covers anything unexpected. Beyond this view, the menu entry is relabelled to reflect that the page now shows all CVs. The new translation keys probably need entries in the language resources, which I should check. A test should confirm three things: a project lists its decoder's CVs followed by its SUSI CVs, a non-SUSI decoder gets only regular entries, and an unrelated object leaves the list empty.